Some UI tests drive the application by reaching into its private methods on the UI thread. They set a TextBox's Text and invoke OnLeave by reflection, or close forms directly with Close(). These tests skip the real input path. The tolerance edit and the closing of the job info window should instead be done the way a user does them, so the tests exercise real focus, key and button handling.

In this test, the wide tolerance value is entered inside program.OnUi. It finds the first TextBox under the NumericEditBox, assigns "1.5", and invokes Control.OnLeave by reflection to make the box commit. The job info window is dismissed with jobInfo.Close() on the UI thread. Both bypass what the user does. A box that only commits on a real leave or Enter, or a close button with its own handler, would go untested. Worse, a test could pass while that path is broken.

The driver now sends real X events. Touch clicks the middle of a control so it takes focus. Type selects all with Ctrl+A, types the digits with the point as the "period" keysym, and ends with Return. So I touch the inner TextBox, found through FindControl, and type "1.5". For the job info window I use Steps.ClickClose, as the other job tests do for their dialogs. The test should still show the new tolerance saved once _btnSave is clicked and the window hides. It should also close the job info window through its close control.